The accounting report exports write each workbook to a temporary .xlsx file and return it as a download, but nothing ever removes those files, so the temp folder keeps filling up with one copy per export. Each export should leave no copy behind once the download has been served. Separately, the trial balance and balance sheet treat the "as of" date as midnight, so a journal posted later that same day is left out of that day's report. A report as of a date should include every entry dated on that day.

Right now the export paths, the revenue collections export and the shared sheet writer used by the statement exports, write the workbook to a temp file named from Path.GetTempPath() plus a fresh Guid. They then reopen it with a plain new FileStream(fileName, FileMode.Open) and hand that stream to RemoteStreamContent, which disposes it with the response. Disposing only closes the handle, so the file stays on disk. The comment above the revenue export even says the temp file is not deleted here.

I could delete the file myself, but the stream is still being read while the response is sent, and this method returns before that happens. A try/finally or a delete right after creating the stream would come too early. The clean way is to open the read stream with FileOptions.DeleteOnClose. Then the OS removes the file when RemoteStreamContent disposes the stream, and I don't need to hook into the response. To use that overload I also pass FileAccess.Read, FileShare.Read and a 4096 buffer. Read-only is all these streams need. The write stream for the sheet is already disposed in its own using block before the reopen, so nothing else holds the file open. The same pattern is probably used in the other partial files of AccountingReportAppService, including the chart-of-accounts export, so I'll apply it and update the comments there too.

For the date bug, GetTrialBalanceAsync and GetBalanceSheetAsync pass input.AsOf straight into RequestDateTo. A date-only AsOf is midnight, so any journal timed after 00:00 on that day is excluded. I'll pass input.AsOf?.Date.AddDays(1).AddTicks(-1), the last tick of the day. The null-conditional keeps an unset AsOf meaning no upper bound. If a caller sends a time of day, that time is dropped and the whole day is counted, which matches "as of this date".

Tests should pin both behaviours. The export helper should record the .xlsx files in the temp folder beforehand, read the response bytes, and check that no new temp file has the same contents. A balance-sheet test should post a journal at 15:00 on the as-of day and check that the day's balance includes it.